The options menu and several neighbouring scripts carry redundant, noisy constructs: explicit delegate wrapping, needless casts, "? true : false" ternaries, split declarations and unused locals. They clutter the code and trigger IDE and analyzer warnings. We want these spots tidied into idiomatic C# so the warnings go away and the code reads clearly, with no change to how menus, saving or loading behave.

In the options menu, the ReplayKit up and down buttons are wired with `new UnityEngine.Events.UnityAction(ReplayKitSwitch)` in both `AddListener` and `RemoveListener`. Every other button in the same setup and teardown passes its handler as a plain method group, such as `LanguageUpBtnHandler`. The explicit construction is redundant, because the method group converts to `UnityAction` implicitly. Removal also works either way, since delegates compare equal by target and method, not by instance. So this is purely a consistency and readability fix. I am keeping the existing null check on `ReplayKitUpBtn` and `ReplayKitDownBtn` around the removal, because those buttons may be absent on some platforms.

The same pass covers other files. In ConfirmationWindow, the cast on `GetComponent<OptionsMenu>()` is redundant. The `CheckEnd` comparison and the `isNull` test in MainMenu use `? true : false`. The save manager has split declarations and an unused `IMSTS` local, and MainMenu has an unused `saves` local; `UpdateSaveGameList` should still be called for its effect. A check should confirm that each ReplayKit button still toggles exactly once per click and is fully detached after teardown.